Under Mono, right-clicking the standing character or GSecret opens a menu that closes at once. Every open menu of the process, the tray's included, also keeps closing. Menus should stay open under Mono while Windows behaviour stays as it is. A test should guard against the character being resized back each frame.

Right now PlaceChara hands the character's FormImage to PlaceForm on every frame, so the character window gets its size set again each time. Mono's window manager widens windows below its minimum, and the test comment puts that at 110 pixels. The frame size then never matches, and PlaceForm resizes the window again. Mono takes each resize it answers for a user resize, and that closes every menu in the process. I will remember the last frame size and pass the image only when it changes, so a widened window is left alone. Clamping the frame image to a minimum width would guess at the window manager's rule.

A second cause is that Mono posts WM_ACTIVATE and shares menus and message filters across threads. When a show window hands the focus to another show window, the deactivation closes the menu that was just opened. GCharaManager becomes an IMessageFilter that drops only the deactivation (WParam zero) between its own forms. It is added before Application.Run and removed in the finally block. Windows sends WM_ACTIVATE past the filters, so behaviour there should stay the same.

Because of that focus handling, the password mode needs the balloon shown and activated before ChangeModePass, so that the mode can put the focus in the password box.

The test sets the character's width to 110 on its thread, waits, and checks that the width is still 110. That pins the no-resize behaviour.